Some local variables in the rope code have single-letter names that say nothing about what they hold. One is the accumulated length of the first segment, `e`. Another is a piece length being inserted, `x`. A third is the segment index where a rope is split, `k`. Anyone debugging rope resizing or breaking has to work out again what each letter means, and the split logic uses `k` in several index calculations where this is easy to misread. Please rename these variables so the resize and break code reads clearly. Behaviour must stay exactly the same, since this is a readability cleanup alongside similar tidying in other scripts.

The method that changes the rope's length at its start computes `e` as the first segment's current length times `eff`, plus the requested `delta`. If `e` exceeds the nominal length, the method resizes the first segment to nominal. It then inserts pieces at the start, each of length `x = Mathf.Min(extra, nominal)`, until `extra` runs out. Otherwise it drops leading segments while `e` is under the 5% minimum and more than one segment remains. Each drop adds the next segment's length to `e`. The method finishes by resizing to `Mathf.Max(e, minimum)`. In the break method, `k` is the index of the last segment kept, clamped to the range 0 to n − 2. That index decides which joint is destroyed, the ranges taken with `GetRange` and `RemoveRange`, and how control points and their boundaries are split and rebased.

Nothing is wrong with the logic. The problem is that `e`, `x` and `k` make the reader rebuild their meaning. That matters most in the break code, where `k`, `k + 1` and `n - k - 1` appear together. I'll rename `e` to `firstLength`, because it always holds the length the first segment would take. I'll rename `x` to `insertLength`, and `k` to `breakIndex`, because it is the index at which the rope splits. I considered pulling the repeated `k + 1` into its own variable. I prefer to keep the expressions exactly as they are so the change is a pure rename that can be checked line by line. I'm leaving `a`, `b` and `n` alone. They are short-lived and read fine next to `segments[breakIndex]`.

Every occurrence has to change together. That covers the loop condition, the accumulation, the final `resizeFirst` call, the joint lookup, both range operations, the boundary comparisons (`<=` against `breakIndex` and `>` against `breakIndex + 1`), the rebasing subtraction and the final boundary added to `keptBoundaries`. If one is missed, the build fails unless some other identifier named `k` or `e` happens to be in scope. I'll check for any such field so a stale reference can't silently bind to it. The edge cases are unchanged: `n < 2` still returns early, the clamp still keeps at least one segment on each side, and the minimum-length loop still stops at one segment.

The other scripts in this cleanup get the same treatment. Their `n`, `p`, `fj` and similar names become descriptive, and a couple of redundant temporaries go away. This file needs nothing beyond the renames.

A test should pin down the behaviour that exists today. Growing by more than nominal inserts the expected number of segments, with the last one holding the remainder. Shrinking below the minimum removes leading segments and clamps to `minimum`. Breaking at fractions 0, 0.5 and 1 yields the same segment counts and control-point boundaries on both parts as before the rename.